The phone interface query for a customer check form returns wrong or failing results. The pending quantity and completion rate columns are computed with aggregates over a non-grouped row, which errors or mixes rows. Also, when no header record matches, building the header dictionary crashes on an empty table. The endpoint should return correct per-row wait counts and percentages, and still respond cleanly when nothing is found.

The header query selects plain columns from apar_CCF_cus_head joined to the vendor, area names and a derived table that already sums CheckNum per CCFId into iCNum. On top of that, wait_Num wraps the difference in sum(), and list_Rate divides sum(iCNum) by sum(iCQuantity). Mixing those aggregates with ungrouped columns like cVenName and dDate is probably invalid in SQL Server unless a matching GROUP BY follows. Even if it ran, the per-row figure is what is wanted. iCNum is already aggregated in the subquery, so the fix is to use the row values directly: iCQuantity minus iCNum, and iCNum over iCQuantity times 100, cast the same way as now. Adding a GROUP BY over every selected column would also work, but it adds noise and risks changing the row count. The CASE guard on iCQuantity != iCNum stays, so equal counts give 0 for both. I should check that iCQuantity is never zero when the two differ, and that a null iCNum from the left join yields 0, not a bad value.

Separately, the header loop reads dtHead.Rows[0] for each column. When the query returns no rows, that throws. I'll make the loop run only when dtHead.Rows.Count > 0, so an empty result gives an empty head dictionary. Tests should cover a partly checked form (wait count and rounded percentage), a fully checked one (zeros), and an unknown id (no exception).